The local boolean that holds the result of `IsVideoAdReady` in the background box popup, and in similar popups such as the floating reward one, is named `bActive`. That reads like a visibility flag, not "is an ad ready". Rename it so readers see at once what it means. Behaviour must not change.

In `PopupBackgroundBox` there are two places that store `PrironorAdController.GetInstance().IsVideoAdReady(9)` in a local called `bActive`. The first gates the `ShowVideoAd` call when the video button is tapped, so nothing happens if no video is ready. The second, in the else branch, drives `_btnVideo.SetActive`. Because that value is passed to `SetActive`, the name `bActive` is easy to misread as a UI state rather than ad readiness. I'll rename both to `isAdReady`. That keeps the prefix style away from Hungarian notation and matches the meaning of the query.

I considered inlining the call, but keeping the named local reads better where it feeds the `if` in one place and `SetActive` in the other. Each local lives only in its own method or branch, so the two renames don't clash. The same rename applies in `PopupFloatingReward` for slot 8 and probably in other popups that follow the pattern, which I still need to grep for. Nothing observable changes, so a test only needs to confirm the popups compile and that the video button is still shown or hidden, and ads still play, according to readiness.